In a ring mission, when the very first checkpoint has a three-star alternate ring beside it, that alternate is not open at the start of the flight. Only the main first ring starts blinking. A player who flies through the alternate right after take-off gets no three-star credit for it. Alternates on later rings already work, because they open when their ring's turn comes. The first checkpoint's alternate should be open from the start too, so every ring with an alternate can earn the three-star count.

CheckMain, in its setup, calls startClignote on allPos[0] and nothing more. Later checkpoints are probably opened as the previous one is passed, and their have3StarEquivalent is probably started alongside them. The first one is never reached that way, because nothing is passed before it. So a CheckWarn3Star hanging off allPos[0] stays unarmed, and entering it at once does not raise count3Star. The fix belongs in that same setup step. Right after starting allPos[0], if its have3StarEquivalent is not null, call startClignote on it as well. I prefer this to opening every alternate up front, because that would let the player take later three-star rings out of order. The null check matters because most missions have no alternate on the first ring.

The ring test fixture currently hard-wires the alternate to ring 1, placed at z 20. I am giving Build an alternateAt parameter that defaults to 1. The alternate is placed at z 10·alternateAt + 10, which keeps the old position for the default, and it is attached to rings[alternateAt]. The block is renamed from Ring1Star to RingStar since it is no longer always ring 1. Existing tests keep their behaviour. The existing alternate test already goes through ring 2 after the three-star pass and checks that PadFin's Clignote is warning. That confirms taking an alternate does not break the path to the finish.

The new test builds mission 111 with alternateAt 0. It enters the alternate right after take-off and runs a frame. It then asserts that count3Star is 1, passes rings 1 and 2, and expects the landing pad to be armed. This pins down two things: the first alternate counts without passing anything first, and it stands in for ring 0 in the sequence.